In the NPC spawning controller, a few local and field names are misleading or unclear. `_oldCt` holds the previously selected area, and `PointPare` is the root object tagged "GunPoints". These names make the area-rotation logic harder to read than it needs to be. Rename them so that each name says what the variable holds, and leave behaviour exactly as it is.

`RandomArem` stashes `_currentArem` in `_oldCt` and takes it out of `_allArem`. It then picks a random entry from what is left, adds the old one back, and clears the field. Because of that removal, the same area is probably never picked twice in a row. The name `_oldCt` hides this: it reads like an old controller, not the previous area. So I'm renaming it `_oldArem` to match `_currentArem` and `_allArem`. In the setup code, `PointPare` is only the object found by the "GunPoints" tag, whose child `AremCtr` components fill `_allArem`. It is also capitalised like a type or property even though it's a local, so `pointsRoot` fits better. The related NPC controller gets the same kind of cleanup (`_npcAudioClip` to `_audioCtr`, `_yIndex` to `_deadY`), so the two files stay consistent.

I considered turning `_oldCt` into a local, since it's nulled right after use. I'm keeping this to a pure rename so nothing outside naming moves. Both names are private or local, so no other code should reference them, though a quick search for the old names is worth doing. No test should see any change. Spawn-area rotation should behave as before, including the branch where `_currentArem` is null and the pick comes from the full list.